The test AFightingMercenaryJoinsTheHerosSide is unreliable. It adds an Archer mercenary with FIGHTING status, but the replayed save may already contain another fighting mercenary. That makes it unclear which one joins the hero. The test should set up a state where the Archer is the only fighting mercenary, so it checks what its name claims.

Right now the test plays as "alice" with Aldric. It then replays the save, appending a level 3 Archer (roleId 99, prof 1002) whose status is FIGHTING. It waits for "Archer attacks Slime for 38 damage." and checks the HUD mercenary name label reads "Lv.3 Archer". The problem is that the replay callback only appends a role. Any mercenary already in alice's Roles keeps its status, and that probably includes one that is FIGHTING. The game then likely picks that earlier mercenary, or the outcome depends on list order.

I considered removing existing mercenaries, but they may be referenced elsewhere in the save. Setting every existing MERCENARY role to RESTTING in the same callback, before adding the Archer, is less intrusive. The Archer is then the only FIGHTING mercenary. This changes only test code, and the assertions stay the same.